A few local and field names in the uploader make the code harder to follow than it should be. The flag handed to the progress-changed handler by reference is called just `b`, though it means "abort requested". The reset event that waits for the authorization window to close carries a numeric suffix (`auReset3`), as do its counterparts in other classes, which reads like a leftover counter rather than a meaningful name. Please give these descriptive names so the abort and sign-in wait logic read clearly. Behaviour must not change.

In `Timer_tick_Progress` the local `b` starts false, is passed by ref to `Upload_ProgressChanged`, and if the handler sets it, the token source is cancelled and the task gets up to 5 seconds to stop before the stream closes. The name tells nothing, and the comment has to explain it. I'll rename it `bAbort` and reword the comment to match. The comparison and the flow around it stay as they are.

The sign-in method resets a `ManualResetEvent` field, sets it from the window's `closed` handler, and loops on `WaitOne` in 100 ms steps while `DispatcherHelper.DoEvents` pumps the dispatcher. The field is `auReset3`. The suffix carries no meaning because each class owns its own field, so plain `auReset` causes no clash. The settings class holding `auReset2` gets the same rename, and its comments that mention the field by name have to follow. In the authorization window class I'm also renaming `naviString_lc` to `target_lc`, since it holds the lowercased target URI of the navigation.

These are pure renames of private fields and locals, so the risk is a missed reference. A compile probably catches any of those, and a search for the old names should come back empty, comments included. I'm keeping the `Reset` call before the window opens, and the order of attaching `closed` before `oauthStart`, exactly as they are. No new test is needed. The existing behaviour to pin down is that an abort from the progress handler still cancels the upload, and that the sign-in wait still ends when the window closes.